Game code that reads localization tags from data files (tips, dialogs, database entries) cannot easily tell when a tag has no text or is only blank, and has no shared "no tag" value to use as a default. It also has to keep compiling and loading strings after the updater's text-resource loader starts taking a second argument. Missing or blank tags should be detectable, and nothing that displays localized text should break.

IgLocalizationTag wraps a single string, tag. Its only shared value is space, a single blank. Callers that get a tag from JSON, such as a dialog phrase's "tag" or a tip's "id", must reach into tag and test it themselves. I'll add a static empty tag built from null, and two checks. The first is true for a null or zero-length string. The second is also true when the string is only whitespace, so space counts as blank there but not in the first check. Because the second check short-circuits on the first, it never calls Trim on null. A default(IgLocalizationTag) also has a null tag, so it behaves like empty. These checks belong on the struct, not in each caller, so the new tips, dialog and database code all share one rule.

IgUpdater.LoadTextResource now takes a second parameter. In this file it is called from the data-file load path and from the per-language strings load, and both must pass it. I'll pass null, which is probably the "no special handling" value and matches the new callers. Tests should check that null, "", " " and "  " give the expected result from each check, and that locale loading still returns the decoded table, or null when the resource is missing.